The app hardcodes the full service address at every request site, in the posts and notifications model and throughout the other pages and helpers. Pointing the app at a different API or media server means editing every call by hand. The base addresses should be set once and used by every request, so that changing servers is simple and consistent.

In this model, the method that fetches a single post builds its URL by adding PostId, in decimal, to a literal base string followed by "timelines/posts/". The notifications method does the same with the signed-in user's id and "/notifications". The same literal base recurs in the follow/unfollow helper, the profile page, and the user model, and the avatar upload uses a separate media base. I'm routing every call through shared base values on App: ApiUrl for API calls and MediaUrl for media uploads.

Each base has to end with a slash, because every relative path I attach starts without one, as in "timelines/posts/" and "users/". Headers and the session key stay as they are; only the URL prefix moves. Some other files that still have literals will need a look so that nothing still points at the old host. A test should pin down that the post URL is the API base followed by timelines/posts/ and the decimal id, and that the notifications URL still uses the current user's id.